The print tests seed a bill with stock items whose IDs are 1, 2 and 3. These IDs are so common that other tests sharing the same restaurant database probably seed stock with the same IDs. When that happens, lookups or joins by stock ID can pick up rows that belong to another test, and the print tests become flaky depending on what else has run. The seeded bill lines should use stock IDs that no other test uses, so the print tests stay isolated.

Right now the setup in PrintTests inserts three RestaurantAdisyonKalem rows for one table and bill number. They carry StokID 1 (Mercimek Çorbası), 2 (Ayran) and 3 (Künefe). The table ID and bill number are already unique per run because the table comes from a RETURNING ID insert. The stock IDs are not unique. Any production code path that resolves a line through its StokID, such as a stock or printer-group lookup, can probably match stock rows that other tests insert with those low IDs. The fix I want is to move these three lines to 90001, 90002 and 90003, a range that is unlikely to clash. I also want to update the comment so it explains why the numbers are unusual.

I am keeping the RestaurantUrunGrubuKalem insert at StokID 1 for the menu option. It stands for a separate product, and its row is found through MAX(ID), not by stock ID. The Ayran lookup for KalemID goes by StokIsim, so it is not affected. I still need to check whether any assertions in this class compare against the old stock IDs 1–3 and adjust them if they do. A test should confirm that the printed output still lists the unprinted soup with its "acısız" note, the remaining Ayran with its menu option, and leaves out the Künefe that was already sent. Separately, the message-box closer in Ui now acts only while Watching is set, which ServerConfigTests turns on and off. That also reduces interference between tests.